Several shared enums, including the report status, background reporting progress, validation mode, dictation mode and edit result codes, carry extra alias members that are marked XmlIgnore and have the same values as the real members. Code therefore uses several names for one value: Done and Completed, Error and Failed, FinallyValidated and Finalized, Automatic and Auto. This makes the background sign-off controller hard to read and hard to search. We want each value to have one name everywhere, and the controllers to use that name. Behaviour and stored values must stay exactly as they are.

The background reporting controller works through the same states under whatever names were handy. The sign-off entry point marks a report InProgress. It reports Done when the sign or addendum succeeds and Error when it fails, when the result is NoAction or unknown, or when an exception is caught. The validation logic compares against ValidationMode.Automatic, FullValidation and PartialValidation. It sets ReportStatusCode.FinallyValidated or PartialValidation, checks DictationMode.InteractiveMode and OfflineMode, and switches on ReportEditResultCode.Success and ReportSizeExceedMaximum. In the data enums I can see InProgress, Done, Error, FinallyValidated and PartialValidation declared as XmlIgnore aliases of Executing, Completed, Failed, Finalized and PartiallyValidated. The validation mode, dictation mode and edit result names probably follow the same pattern, but I still need to check their declarations.

The root problem is that a C# enum allows several names with one value, and these types have collected many of them. A reader cannot tell that Done and Completed mean the same thing without opening the enum. A search for Completed misses half the callers. Enum.ToString on a value with several names can return any of them, so logs and any name-based comparison may be inconsistent. I'm removing the aliases from the data enums. Every consumer, this controller included, then has to move to the one remaining name.

I could keep the aliases and mark them obsolete, which would make the migration gradual. That still leaves ToString ambiguous, and the enums stay cluttered until someone finishes the job. The aliases already carry XmlIgnore, so they never took part in serialization. Removing them does not change what goes over the wire or into storage, and a clean cut is cheap. The rename in the controllers is mechanical. Each alias maps to its canonical member, for example Automatic to Auto, FullValidation to Full, InteractiveMode to Interactive, Success to OK, and ReportSizeExceedMaximum to ReportSizeExceededLimitation.

Since every alias equals its target, none of the comparisons, assignments or switch arms change meaning. The switches need a little care. If an alias and its canonical name ever sat in the same switch, the compiler would already have flagged a duplicate case. After the rename, each case label must still be unique. In the SignResult switch, only the progress names change, and NoAction still falls through to the default arm that records a failure. Comments that describe "Automatic mode" still match the Auto member's behaviour, so I'm leaving them alone.

Other controllers need the same treatment. One uses Validated and Approved, which should become Finalized and APPROVED. It also uses PriorDictationMode's DictationModeNotKnown, which should become Undefined, and DictationModeTyped, which should become Typed. Another compares against AutoValidate and sets PartialyValidated, which should become Auto and PartiallyValidated. The addendum lock result names change as well. There are probably more callers across the solution, and the build will list every one once the aliases are gone. Anything that parses enum names from strings, such as Enum.Parse on server values, needs a separate look, because the compiler won't catch it. Upper-case aliases like FINALIZED may have been reached that way.

For tests, the main guarantee is that nothing observable changes. Each affected enum should have unique values across its names, which a check over its names and values can enforce. Serializing a report with each status and progress value should give the same XML names as before. The sign-off path should still record Completed for Validated, PartialyValidated and Preliminary results, and Failed for NoAction and for an exception. Full validation without rights should still fall back to partial validation.